The accounting integration screens for client receipts and supplier payments list unpaid items for integration even when the receipt or payment itself has never been integrated into the ledger. Integrating such an item as unpaid would reverse entries that were never posted, and the document would be flagged as integrated-unpaid anyway. An unpaid receipt or payment should be offered, and integrated as unpaid, only once an earlier integration has actually posted it. Until then it must not appear in the unpaid list, and integrating everything must leave it untouched. This keeps reversals matched to real postings.

The unpaid path in the integration forms reverses the bank entries of a receipt or payment that FrmSSImpaye marked unpaid. The existing test for it, Impaye, sets things up as if that receipt had already been integrated: it inserts the EncaisRegl row with Integration = 1 and writes the two Mouvement rows on the '  BQ' journal with TypeIntegration 10 before the form opens. So it only covers the normal case and never asks what happens to an unpaid document whose payment is not yet in the ledger. The search behind btnRecherche1_Click probably selects on Impaye and the unpaid integration flag alone, which would list such a document and let it be reversed against nothing.

The rule I want is that the unpaid list depends on the document having been posted. The EncaisRegl Integration flag is the direct marker for that, and it is what an earlier integration sets. I prefer filtering on it over checking for matching Mouvement rows. The flag is already on the row being selected, and it matches how the test goes from "not posted" to "posted". The exact condition in the selection query for each form (client and supplier) still needs a look, so that both encaissement and règlement apply the same filter.

I also need to think about order. If a document is made unpaid before it is integrated, a later "select all and validate" integrates the receipt itself in the normal section. Only a following run should then offer its unpaid reversal. IntegrationImpaye must stay false throughout the first run. Otherwise the reversal would be skipped forever, or recorded without any entries. Cancellation through FrmAnnIntegrationDoc is unaffected, since it only acts on what was integrated.

For the test, I rework Impaye rather than add a separate one so both colonne/compte variants get the new check. I insert the row with Integration = 0 and no Mouvement, open the form and search. Then I assert the Impaye table of dsIntegrationEncaissement has no row for that IdEncaisReglNC. I run BtnTout_Click and btnValider1_Click and assert IntegrationImpaye is still false. Then I simulate the earlier integration by setting Integration = 1 and inserting the two Mouvement rows, search again, and let the existing assertions run unchanged: the Intitule is filled in, the entries are reversed, and the cancellation follows.

One catch remains. BtnTout_Click in the first pass may also select the receipt in the normal integration list and post its own entries. The test then inserts Mouvement rows by hand, which could duplicate them. Vider clears the tables first, but after the first validation I should check whether the normal section picks up this row (Origine 50, TypeComptabilisation 23). If it does, the later counts in the test may need adjusting.